The generated protocol serializers, including the treasure-hunt, treasure and lock messages and their enum writers, do not build against the ProtoBuf library the project uses. They refer to the varint wire type as `WireType.Varint`, but that library probably names the member `WireType.Variant`. Until every writer and reader uses the library's own name, the protocol assembly does not compile and no message can be sent. The bytes on the wire must stay exactly as they are today, so that the client and server keep agreeing on field tags and values.

Every scalar field writer in this file follows the same pattern. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`, or an explicit switch that maps an enum member to its wire integer. The file covers the treasure-hunt point fields, the `TreasureHuntRewardEnum` and `TreasureHuntType` enum writers, the treasure info fields, the two always-written counters `treasureIncTimes` and `treasureLimit`, the lock request with `treasureId` and `isLock`, and the log entry fields from `worldId` to `time`. Each of these names the wire type through that one enum member.

The build failure comes from that member name. The ProtoBuf library in the project probably exposes wire type 0 as `Variant`, not `Varint`, so each of these references fails to resolve. The same mismatch runs through the sibling serializers too: `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig`, the horse and rank writers and the shop gift messages. It even reaches a reader, where `ProtoReader.HasSubValue(WireType.Varint, reader)` drives the packed id loop. Because of this, the fix has to cover every file that names the member, not just this one. Any file missed keeps the assembly from compiling.

I am changing the call sites to use the library's name rather than adding a `Varint` alias to the library's enum or a local constant. Editing a third-party enum would fork the library and would have to be repeated on every upgrade. A constant would add an indirection that none of the surrounding writers uses. The call sites already name `WireType` members directly, for example `WireType.String` for the sub-item and string fields. Using `WireType.Variant` in the same way keeps the files consistent with themselves and with the library. I am keeping the change to a plain rename. The header conditions stay as they are: zero or false skips optional fields, while some fields are written unconditionally. The enum tables, `AppendExtensionData` placement and the `String` headers also stay untouched.

On the wire nothing should move, because both names denote wire type 0. The comments in these files already state the expected bytes. An unlock goes out as 0x10 0x00, `isAll` true is header 16 followed by 1, `Hero_Atk` is 08 04, and ids [7, 9] become 10 07 10 09. These stay valid only if the member I switch to really has the value 0, so I should confirm that in the library before relying on it. The cases I care most about are these: the fields that are always written even when zero, which are `treasureIncTimes`, `treasureLimit`, `treasureId` with `isLock`, and `isCanFreeGift`; negative int32 and int64 values, which the comments say take ten bytes; and enum writers, which write the header before the switch and throw on an unmapped value.

Besides the other generated serializers, I also need a project-wide search for any remaining `WireType.Varint`. That covers hand-written readers that compare `reader.WireType` and any `HasSubValue` calls beyond the one I already know about. A search is cheaper than finding them one compile error at a time.

Tests should pin the bytes, not just confirm that the build succeeds. For this file, a lock request with `isLock` false should serialize to a stream containing 10 00 after the field 1 header. A `TreasureHuntMsg`-style point with `curPos` set should produce tag 0x18 followed by its varint. A `TreasureHuntType` other than `Track_Great` should write a field 2 header followed by its mapped code. A round trip through the readers should return equal objects. I also want a packed-ids case that feeds an empty length-delimited block and checks that it adds nothing, since that path goes through the renamed `HasSubValue` call.